When a fitting button in the palette (Button34, Button35, Button40 through Button45, and the others) is clicked, it turns LightSkyBlue. Other code decides which fitting is chosen by reading UseVisualStyleBackColor. The clicked button's flag is never set on purpose, so the highlight and the state that code reads can disagree. Each click should leave exactly one fitting button marked as selected. Separately, the preview PNGs under 3D_Blokovi/Slike should load through a path with one consistent separator style. That path should not depend on Windows accepting backslashes.

Each fitting click handler in Paleta1 marks its button by setting BackColor to LightSkyBlue. It then sets UseVisualStyleBackColor = True on every other fitting button so those return to the default look. The comments say other code uses UseVisualStyleBackColor to decide which button is selected. So the selected button's UseVisualStyleBackColor has to read as False. Today the handler never sets it, and I don't want selection to depend on whatever assigning BackColor happens to do to that property.

The fix is to write UseVisualStyleBackColor = False on the clicked button right after setting its colour. I'm not moving to a separate "selected" field or a shared helper. The existing design, with the flag as the state and a reset list in each handler, is what the rest of the code reads, so the smallest consistent step is to complete it. The same line is needed in every place that marks a fitting button. That covers Button40, 42, 43, 44 and 45 here, Button34 and Button35/41 in the sibling partial files, and the Button34 path in Class1 that runs when the palette starts.

There is one edge case in ordering. The new False assignment comes before the reset lines. If any handler's reset list includes its own button, that reset would immediately undo the selection. The comments say each list names "all the other" buttons, but I still need to look at each list to confirm the clicked button is absent. I also need to check for fitting buttons that set BackColor somewhere I haven't touched.

The second change is the preview image path. Every Image.FromFile call builds Putanja_Glavnog_Foldera & "3D_Blokovi\Slike\" & name & ".png". I'm switching those literals to forward slashes. .NET on Windows accepts either separator, so current behaviour there should not change, and the path is no longer tied to backslash handling. The name logic stays as it is: IME_OBJEKTA_3D for the first view and IME_OBJEKTA_3D_2 for the second.

I'm limiting the separator change to the strings passed to Image.FromFile. In Class1, IMEto_3D2 is still built with backslashes. Whether that variable is used for file access still needs a look. If it is, it should probably follow the same style for consistency. Some comments also still say 3D_Blokovi\Slike. They are prose and harmless, but I may tidy them. If Putanja_Glavnog_Foldera ends in a backslash, the result mixes separators, which Windows accepts. A missing PNG still throws FileNotFoundException, and these handlers do not catch it. That is unchanged here.

A test should click each fitting button in turn and check the result. The clicked button should have UseVisualStyleBackColor False and BackColor LightSkyBlue, and every other fitting button should read True. The selection checks elsewhere should then report exactly that button. For the images, with CheckBox1 and CheckBox2 checked in each combination, ImageList2 should end up holding the expected PNG from the Slike folder.